When a single file listed in the update manifest is missing on the server, the updater only treats the update as failed if every download fails. Otherwise it applies a partial update. If the missing file is the last one fetched, it even copies the incomplete set over the app. Any failed file should abort the update and restore the previous installation. Separately, map-file-extension detection should follow the deployment's real `mapFileExtensions="true"` attribute, not `compatibleFrameworks`.

Today the download loop counts failed files but only bails out when `clientDownFileErrorCount == total`. With the last file missing, the loop finishes with `total == current`, so `CopyFile` and `ClearCacheFiles` run on an incomplete download. I want any failure to abort. Checking `clientDownFileErrorCount > 0` after the loop covers failures anywhere in the list. Calling `CopyToAppFiles` before clearing the cache probably puts the backup back. The final copy also has to check that the last result has no error. `GetDownFile` can throw before the async download starts (directory creation, a bad URI). I'll turn that exception into an `AsyncCompletedEventArgs` error and set the event so the wait doesn't hang. The launcher's `Process.Start` can throw `Win32Exception`, and it should return 1 in that case rather than crash.

The existing test deletes New.txt before the run, which is probably too early. I'll delete the file when the `DownloadConfirm` dialog appears, and turn the test into a theory. One case deletes New.txt. The other deletes SampleApp.exe.manifest, which is the last file fetched, because that is the path where the old `total == current` check silently succeeded. The map-extension test should write `mapFileExtensions="true"` to match the helper's corrected attribute read.